Exporting the security monitoring events has two faults. The page number in each exported file name comes from a page counter that does not follow the security events viewer, so files can be labelled with a page other than the one on screen. The ODS export also leaves out the system values changes grid, so it writes four files where the Excel export writes five. Both exports should name every file after the security viewer's current page, and the ODS export should cover all five event types like the Excel one, so users get complete, correctly labelled exports.

Today the Excel export writes one file per grid: user access, user swap access, failed logon, failed logon on the NetServer, and system values changes. Each name is built as "IBMiCheck-<section>_page" plus MainFormUtils.CurrentPageIndex plus ".xlsx". The ODS export follows the same pattern with ".ods", but it only covers the first four grids. dataGridSystemValuesChanges is never exported to ODS, so a user who picks ODS gets no system values changes data and no error telling them so.

The page number is the other problem. CurrentPageIndex is probably a general counter shared with other paged views, not one owned by the security events viewer. The viewer tracks its own page in MainFormUtils.currentPageIndexSecurityMonitoring. The actions panel resets it to 1 when it opens the viewer through btnExamineEvents_Click. If the exports keep reading CurrentPageIndex, the "_pageN" suffix can reflect whatever another screen last did. A user exporting page 3 of failed logons could then get a file called page 1, or a number from an unrelated view.

The fix is to read currentPageIndexSecurityMonitoring in every file name of both exports. I will also add the missing createOdsTable call for dataGridSystemValuesChanges, with the section name "SystemValuesChanges" and the same naming scheme as the Excel version. Then the two formats produce the same set of files with matching base names. I could pass the page number into the export methods as a parameter, but the viewer already keeps its page in a static next to the other shared state in MainFormUtils. The exporters already read a page counter in MainFormUtils directly, so swapping the field keeps each call the same shape and avoids changing method signatures.

There are some edge cases. Right after the viewer opens, the security index is 1, so the first export is named page 1 even if another view's counter was elsewhere. Exporting the same page twice gives the same names, so the files are probably overwritten; that still needs a look in Utility.createExcelTable and createOdsTable. An empty grid, for example a partition with no Sec_Reports row of a type, still goes through the export. What createOdsTable does with zero rows also needs a check, now that it runs on the system values grid as well. Each call sits inside the existing try, so a failure on one grid stops the rest from being written. The new ODS call is last in its block, so it does not add that risk to the four grids before it.

Elsewhere, I need to confirm that the viewer's next and previous page handlers move currentPageIndexSecurityMonitoring and not CurrentPageIndex. Otherwise the suffix would stay at 1 forever. I also need to check whether any other security monitoring code, such as the record-count label or the queries that load each page, still reads CurrentPageIndex. Any such place would disagree with the file names.

A test should open the events viewer and export to both formats. It should then assert five .xlsx and five .ods files whose names end in "_page1", including "IBMiCheck-SystemValuesChanges_page1.ods". It should then move to the next page, export again, and expect "_page2" names. It should also set the general page counter to some other value first and confirm the exported names ignore it.